Two combat bugs need fixing. After a minute without firing, the fire-rate check can wrongly say a unit may not shoot. Circular bursts put the first and last bullet on the same heading. Both should behave correctly at any idle time and bullet count.

`CanShoot` builds the elapsed time from `fireTimer.Elapsed.Seconds` plus `Milliseconds / 1000f`. Those are TimeSpan components, so the seconds part wraps at 60. After 61 seconds of not firing it reads as about 1 second, and for a `rateOfFire` above that the check wrongly returns false until the value climbs again. Using `TotalSeconds` gives the true elapsed time. It is simpler and more precise than patching in the `Minutes` component.

In the radial shot, the angle is `i / (bulletsToShoot - 1f)` times 2π. That maps the last bullet to 2π, which is the same direction as bullet 0, so one bullet is wasted. With a single bullet it becomes 0/0 and the rotation gets NaN. Dividing by `(float)bulletsToShoot` spaces the bullets at 360/n degrees, and one bullet simply fires at 0. The backwards and -90 offsets stay the same. A test should check that `CanShoot` is true after more than 60 seconds. It should also check that n bullets get n distinct headings spaced 360/n apart, with n = 1 giving a finite angle.